The "Log Off" and "Exit" entries in this second menu run their own separate handlers rather than the ones behind the main Log Off and Exit commands. They should do exactly what the main commands do, so that logging off or quitting behaves the same whichever menu is used.

In the designer setup, toolStripMenuItem35 ("Log Off") has its Click bound to toolStripMenuItem35_Click, and toolStripMenuItem37 ("Exit") to toolStripMenuItem37_Click. Because those are separate methods, they can drift from the logOffToolStripMenuItem_Click and exitToolStripMenuItem_Click handlers, which are probably the main menu's. I still need to look at what the old bodies do and how they differ. The simplest fix that keeps a single behaviour is to point both items' Click at the existing logOff and exit handlers instead of copying logic into the old methods. Those handlers must not rely on the sender being a particular menu item, which I still need to check.

If nothing else refers to toolStripMenuItem35_Click and toolStripMenuItem37_Click after the rebinding, they become dead code and probably should go. Searching the code-behind will settle that. A test should call PerformClick on each of these two items and assert the same outcome as clicking the main Log Off and Exit items: the session is logged off, or the application closes.